The conflict checks for midweek meeting schedules and field service groups no longer match how the congregation data is stored, so their warnings are wrong or never fire. Midweek assignments should be matched to a schedule by meeting date and language group. Congregation events should be looked up across the meeting week. Every publisher, meaning anyone whose privilege is not "No", should be checked for a missing group. A group should be reported when nobody in it is recorded as its overseer or its assistant. Users rely on these warnings to catch unassigned people and gaps before the meetings.

The midweek check walks each schedule up to the not-scheduled horizon and looks up congregation events with GetCongregationEventOnDate and GetCongregationEventsOnDate. It finds each part's assignment by ScheduleID and Part, then tests the assignee with IsPersonAwayPeriodConflict against the real meeting date. That date comes from HelperMethods.MondayDateToCongregationMidweekMeetingDateTime. Conflict text is built with GetPersonName. The group checks take people here flagged IsDisplayInFieldServiceGroup. They flag a group when its OverseerID or AssistantID matches no one in PersonsListHere.

All of this is written against an older model. In the view model, schedules are now found by date and LanguageGroupID, and local need links are Living1LocalNeedsID and the like. I expect an assignment to carry Date, LanguageGroupID and PartType rather than a schedule ID. Group roles sit on the person as GroupResponsibility, not on the group. Who counts as a publisher comes from Privilege. So the checks have to read the data the way it is kept now.

For assignments I match on a.Date.Date == schedule.Date.Date, plus the language group and part type. Comparing date parts only stops a stored time of day from breaking the match. The language group keeps one group's assignments from filling in another's schedule. The school index still plays no part, so every school finds the same assignment for a part. The existing comment stays true and I keep it. The schedule date is a Monday. An on-date lookup would likely miss an event held on the actual midweek day, so I move to GetEventThisMidweek and GetCongregationEventsThisWeek. I keep the -2 argument as it is, though its meaning is unclear to me and worth a look. The away test and person text switch to IsPersonAwayOn and GetPersonLabel, with the same arguments and the same checkDate. I should confirm these return what the old calls did.

For the overseer check I could look up a single stored overseer ID, but the model has none. Instead I ask whether anyone here belongs to the group and holds the Overseer role, and the same for Assistant. This still covers an unset role and someone who has moved away, since PersonsListHere only holds people here. It also changes one case: someone marked overseer but assigned to a different group no longer counts for this group. That seems right, and the comment should say it. For the unassigned-group check, Privilege != Privilege.No replaces the display flag. People with any publisher privilege are checked, and non-publishers are left out even if they were once flagged to show.

Other places that read OverseerID, AssistantID, IsDisplayInFieldServiceGroup, ScheduleID or Part probably need the same treatment. I should search for them rather than assume this file is the only one.

Tests should cover several cases. An assignment whose Date carries a time still matches its Monday schedule. An assignment from another language group does not match. An event on the midweek day, not the Monday, is picked up. The away check fires on the computed meeting date, while the stored conflict date stays the schedule date. A group with an in-group overseer but no assistant is flagged. A group whose overseer sits in another group is flagged. A person with privilege No and no group is not counted as unassigned.